The WorkFlow controllers no longer compile against the current models. RequestTypeCode is no longer nullable, so calls that pass its .Value fail to build, and this controller also misses namespaces that it now needs. The web project should build again, with no change in how requests and email notifications behave.

This controller passes model.RequestTypeCode.Value to RequestTypeRepository.GetById, then checks SendEmailNotification on the result to decide whether to send mail. RequestTypeCode is probably now a plain non-nullable value on the request model, so .Value no longer exists and the build breaks. The fix is to pass RequestTypeCode directly. Wrapping it in GetValueOrDefault or a cast would only hide the type change. The same call in MonthlyEffectsRequestController gets the same fix. The controller probably also needs Models.Base.Resources, Models.ERP.Resources.INV and Kendo.Mvc.Extensions imported for resources and extension methods it uses elsewhere.

Other controllers in this build effort alias Models to global::Models to avoid clashes with a nested Models namespace. That could also matter here, but it still needs a look. With a non-nullable code there is no null case to guard. What remains worth checking is that GetById can return null for an unknown code before SendEmailNotification is read. A test should confirm that saving a request still looks up the right request type and sends mail only when that flag is set.